Some local names in the warehouse rebuilder web service are unclear or misleading. The event log is held in `log1`. The stream the service writes shell commands into is called `sr`, which reads like a StreamReader. The output handler also has a redundant `(object)` cast in its null check. Together these make `RebuilderService` harder to read and review than it should be. The other libraries in the project are getting the same kind of cleanup. Behaviour must stay exactly the same: same event source, same log, same command sequence, same output handling.

`OpenLog` builds an `EventLog` named `log1`. It creates the "RebuilderSource" source under "RebuilderLog" if that source does not exist yet, then sets Source and Log and returns the object. There is no `log` to tell `log1` apart from, so the suffix is noise. In the method that starts the process, `pro.StandardInput` goes into a variable named `sr`. A reader will take that for a StreamReader, but it is a StreamWriter we push commands into. It switches to c:, changes into the Team Foundation Server Tools folder under Program Files, runs Setupwarehouse with the machine name, access and reader accounts, then sends exit and closes the stream. Calling it `input` says what it is. Shadowing is not a worry: the method already has `pro` and `programFilesPath` in scope, and the new name clashes with neither.

In `ReceiveOutput`, `e.Data` is a string, so `(object)e.Data != null` is just a reference null check. The cast was probably meant to avoid a user-defined operator, but string's `!=` treats null the same way, so `e.Data != null` behaves identically and reads cleaner. The `WaitingToBlock` assignment after it stays as it is.

I am keeping this to renames and the one simplification. I am not restructuring how the command script is fed to the shell, even though that code invites it. Mixing a behaviour change into a readability pass would make review harder. The names are all locals, so nothing outside these methods needs to change. The matching renames in the other libraries (`e` to `structureRoot`, `rsp` to `lastSlash`, `temp` to `title`) are independent. There is nothing new to test. Any existing check that a rebuild writes the same commands and logs to the same event source should still pass.